The `set` command accepts dotted member paths and resolves the parent through `get`. When an intermediate member is a struct, the write lands on a copy and is silently lost. `set` should target only a direct member of the named object or type, and the argument converter should drop its enum special case.

Today `Set` splits the member name on dots. For one segment it uses `Target(w[1], w[2])`. For several segments it builds a fake `get` command to fetch the parent object, then calls `Member` on the last segment with the write flag. When that parent is a value type, `Get` hands back a boxed copy. `Member` assigns into that copy, nothing is written back to the owner, and the command still returns null as if it worked. I want `set` to always resolve its target with `Target(w[1], w[2])`. It should fall back to `FindType(w[2])` when the target is null, as it does now, and pass `w[3]` straight to `Member`. A dotted name then fails inside `Member` instead of half-succeeding. I am not adding write-back through each level, because that means handling every struct hop and gives only a narrow gain.

Separately, I am removing the `type.IsEnum` branch from the converter, so enum arguments fall through to `System.Convert.ChangeType`. I still need to check whether any caller depends on enum conversion, and whether other code now covers that. Tests should pin down that `set` on a plain field or property works on an instance and on a static type. They should also check that a dotted name no longer touches the nested member.